On net48, resolving a folder link always yields the link folder itself, never the folder it points to. So two paths that reach the same folder through a symbolic link look like different folders, and a walk of a folder tree cannot tell it has already been there. On Unix, resolving a link should return the real target folder, following chained links when asked.

Today the `ResolveLinkTarget` shim for `DirectoryInfo` checks only for `FileAttributes.ReparsePoint`. It returns null for a plain folder and the same `DirectoryInfo` for a link. The new Windows path helper takes the resolved target as a folder's identity, so that a folder reached twice counts as the same. With the shim as it is, a symlinked folder's identity is the link path. That probably lets a tree walk on Mono/Unix enter a folder twice, or loop. Windows junctions still cannot be read under net48, so I keep returning the folder itself there. On Unix I can call libc `readlink` through P/Invoke.

I follow links in a loop capped at 40 hops, so a cycle of links ends instead of spinning. I stop after the first hop when `returnFinalTarget` is false. A relative link target is resolved against the parent of the current link. An absolute one works because `Path.Combine` drops the base for a rooted path. I trim the trailing '/' before calling `readlink`. A failed or empty read returns null and ends the walk. Tests should cover: a plain folder giving null; relative and absolute links; a two-link chain with the flag true and false; a self-referencing loop that stops; and a trailing-slash path. I still need to check whether `GetDirectoryName` handles a `FullName` that ends in a separator.